Removing a driver whose tag is null crashes with a null reference error. The lookup compares tags ignoring case and already skips list entries with a null tag, but not the removed driver's own tag. Removing such a driver should finish without throwing.

Right now the lookup in this removal action calls FirstOrDefault over the grid's ObservableCollection<IDriverItem>. The predicate guards the list entry's Tag against null, then calls ToUpper on (_oldValue as IDriverItem).Tag. If the driver being removed has a null Tag, and at least one entry in the list has a non-null tag, that ToUpper call throws. The stated rule, that entries with a null tag are skipped, never covered the removed item's own tag. The fix is to add a matching null check on the old value's Tag inside the same predicate. A null tag then matches nothing, item stays null, and we fall into the path that is already commented as "nothing is removed, but the returned step still adds it back".

I am keeping the change inside the lambda rather than adding an early return. That leaves the memento creation and the rest of the flow alone. Comparing with string.Equals and OrdinalIgnoreCase would be neater, but it would make a null tag match another null-tagged entry, which goes against the skip rule. A test should remove an item with a null tag from a list holding non-null-tagged entries and assert that nothing throws and nothing is removed. Whether the undo step that adds the item back behaves sensibly for such an item still needs a look.